The call center user commands class no longer builds against the current shared Atlas libraries. The property observer's source-reference values, several agent command identifiers and one namespace it imports have been renamed or removed there. The generic lookups for the call center user and queue also no longer accept a bare null fallback. The class should compile again with exactly the same behaviour: the same weak and strong observation of sources, the same agent state commands with the same menu order, and the same way of resolving the target user and queue from command or toolbar data.

Today this class creates its ATPropertyObserver with SourceReference.WeakReference. It adds Self, and the owner's agent when the owner is self, with SourceReference.StrongReference, and it replaces the agent source the same way when the agent changes. The four agent state commands are built on ATCommandId.AgentSetReady, AgentSetWorkingAfterCall, AgentSetBusy and AgentSetNotReady. Those ids also key m_agentCommandOrder, which ranks them together with AgentLogin and AgentLogoff. The file also imports CALBEREL.Atlas.Common. None of these names match the shared code any more. The enum members are now SourceReference.Weak and Strong, and the command ids drop the "Set" and become AgentReady, AgentWorkingAfterCall, AgentBusy and AgentNotReady.

The fix is a rename only. I map each old member to its new counterpart one to one, so Weak stays weak and Strong stays strong. The initial observer is still weak and holds nothing strongly until the self user and the own agent are added, as the doc comment says. I am not adding aliases or compatibility members to the enums. That would keep two spellings alive across the code base, and the other users of these types are moving to the new names as well. I also leave the ATCommand constructors alone: the execute, can-execute and visibility lambdas stay exactly as they are, and only the id argument changes. The ordering dictionary keeps the same values from 1 to 6, so Busy, Login, Ready, WorkingAfterCall, NotReady, Logoff keep their order.

The CALBEREL.Atlas.Common import has to go, because it no longer resolves. Before removing it I check that no remaining type in this file came from that namespace. As far as I can tell, everything now lives under CALBEREL.Atlas.Model or the call center namespace itself, but I confirm it by building rather than assuming.

The user and queue lookups call GetCommandData<T> and then GetToolbarData<T> with a null default. Probably the signatures of those generic helpers changed so that a bare null no longer binds cleanly, either because of overload ambiguity or because the parameter is now typed as T. Passing default(ATCallCenterUser) and default(ATCallCenterQueue) makes the type explicit. For these reference types it is still null, so the ?? chain behaves as before: command data first, then toolbar data under the same "CallCenterUser" or "CallCenterQueue" key, and then the fallback to the owning user when both are empty. The trailing false and true arguments stay untouched.

Other files using the old names need the same rename, such as any serialized or persisted command ids or toolbar configurations that refer to AgentSet* by name. I still need to check whether ATCommandId values are stored as names or numbers anywhere. If they are stored by name, existing configuration would stop matching after the rename, and that needs a separate migration decision rather than a silent change here.

A test should pin down that m_agentCommandOrder yields the same sequence for the renamed ids. It should check that each of CmdSetReady, CmdSetWorkingAftgerCall, CmdSetBusy and CmdSetNotReady carries its expected new id. It should confirm that the user and queue resolution still falls back from command data to toolbar data to the owner when nothing is supplied. It is also worth checking that the observer holds the agent strongly after it is replaced, and that Self and the own agent are strongly held after attach.